Looking up a user's primary group returns the wrong value. In three places, once for the current user and twice for users reached through UI object links, the code is meant to find the group a user belongs to as their primary group. Instead it hands back the primary flag itself, so the later logic works with something like 1 or 0 rather than a real group code. Permissions and group details then come out wrong. Each of these places should return the code of the group the user holds as primary, and fail with the existing error message when there is none.

Today each lookup builds a parameter set with only USER_ID, then calls GetFieldValue<Int32> on USERS_IN_GROUP for the column IS_PRIMARY and stores the result in lGroupId. That has two faults. The column read is the flag, not the group, so lGroupId ends up holding whatever IS_PRIMARY contains. And nothing filters on the flag, so a user in several groups matches several rows. Which row wins probably depends on how GetFieldValue picks from multiple matches, which I still need to check. Any code that later uses lGroupId as a group identifier gets a meaningless value.

The fix is to add a second condition, IS_PRIMARY equal to 1, through CSQLManager.MakeParm on the same DataSet. I'll use the BigInt data type and the Equal operator, the same pattern the USER_ID parameter already uses. Then I read GROUP_CODE instead of IS_PRIMARY. I'm staying with GetFieldValue and MakeParm, not a custom query or a full row fetch, because every other lookup in this method goes through those helpers. The change stays small and the rest of the method keeps working as it does. I'm assuming MakeParm appends to the DataSet, so several calls combine into an AND of conditions. I should confirm that in CSQLManager before relying on it. I'm also assuming that GROUP_CODE fits in Int32 and that IS_PRIMARY compares cleanly against "1" as a BigInt. If the column is a bit type, the type mapping in the parameter builder deserves a look.

The three places use the same logic, so all three change together. One is for moBaton.iUserId. Two are inside the loop over lUIObjectLinks, where OBJECT_ID is the user being examined. If I fix only one, the current user and linked members would disagree about group membership. The error path stays the same: anything other than SuccessWithData adds COMMON message 2 and returns ErrorWithMsg.

Edge cases matter more now that the filter is tighter. A user with no primary group used to get a row back as long as they were in any group. Now that same user hits the error path, which is the behaviour I want, but it is stricter than before, and data with missing primary flags will start surfacing errors. A user marked primary in more than one group still returns multiple rows. How GetFieldValue handles that still needs checking, and the data should probably guarantee a single primary.

Tests should set up a user who belongs to two groups, only one flagged primary. They should confirm that lGroupId comes back as that group's GROUP_CODE and not as 1. The same check should run through the linked-object branches with a user reached via OBJECT_ID. Another case: a user with memberships but no primary flag, expecting ErrorWithMsg with the COMMON message 2. A last case: a user who has no membership rows at all, which should also return the error.